The supplier purchase-order print form no longer builds. The bons edition code now takes its user parameters through an interface instead of the concrete parameter-values class. The type-of-bon enum also no longer offers the old purchase-order member, and the form should use the plain "Commande" value instead. The form needs to compile again and keep printing purchase orders, with the print type the user selected.

This form subclasses the bons edition form. InitTypeBon pins the configurator to RepCommon.TypeBon.BonCommandeFournisseur. CreateBon overrides the base with a ParamsValues parameter and builds a BonsCommande, copying TEditionBon from the configurator. The base CreateBon, the delivery-note override and the BonsCommande constructor now take IParamsValues, so this override's signature no longer matches and must switch to IParamsValues. The configurator's TBon getter falls back to TypeBon.Commande, which is the value to pin here.

I also narrow the using on CronArgsBon to an alias for PlageBon alone. The old namespace import probably brings in names that clash now, for example a TypeBon that would collide with RepCommon.TypeBon. That clash still needs a look. Spelling RepCommon.TypeBon in full would not help the PlageBon reference in the signature, so the alias is the cleaner fix. The remaining work is to check other subclasses overriding CreateBon. A test should open this form, confirm TBon is Commande and the type selector is fixed, and confirm CreateBon returns a BonsCommande carrying the chosen TEditionBon.